Changing the password of an open database always writes the new password into the stored database settings, even when the open database is not the default one those settings point to. The default database's stored password then no longer matches its file, so the next start cannot open it. The stored password should change only when the open database is the default one.

Today PasswordChangeDialog.Create loads the database settings, falling back to DatabaseSettings.CreateDefault() when there are none, puts the new password into them and saves them. It never checks which file the settings describe. If the user has some other database open and changes its password, the default database's entry gets the wrong password. Also, when no settings exist, an empty default entry is written. I want Create to take the open database's file name, and the caller passes DatabaseResult.OriginalFileName. Create then saves the password only when settings exist and their DatabaseFileName equals that name. Otherwise it still returns the new password, so the session keeps it either way.

The comparison is exact and case-sensitive, so a path with different casing is not matched. That is probably acceptable, but it needs a look. The existing test call needs the path passed in. A test should pin down two things. The password in the settings changes for the default database. An unrelated database leaves the stored password untouched.